The CString helpers in this module have short, meaningless names such as df, fr, fs, fw, fz and gb. Someone reading the copy path, the buffer-growing path or the string-resource loading code cannot tell what is being called without opening each helper. This makes the reference-counted string logic hard to review and easy to break. Every one of these helpers should carry a name that says what it does: add a reference, fork a shared buffer, reallocate, set text, load a resource string, or find an entry in a string-table block. Their behaviour must stay exactly the same.

Today the string code calls its helpers by opaque names. The copy routine finds the CStringData header 16 bytes before the character pointer, calls df to bump the reference count at offset 12, and stores the header pointer plus 16. The writable-buffer routine checks whether that count is above 1. If it is, it calls fr to copy into a private buffer. If not, it calls fs to reallocate to at least nLength. fw sets text, and its two-argument overload treats a null source as length 0. fz loads a resource string, either from a given module or by first finding the module through AfxFindStringResourceHandle, and it returns 0 when none holds the ID. FindStringResourceImage computes the block as (id >> 4) + 1, looks up type 6, and hands off to gb. Nothing here is broken. The problem is that these names hide intent in code that is delicate because of the shared buffers.

I plan to rename the helpers at their definitions: AddReference, ForkBuffer, ReallocateBuffer, SetString, LoadString and FindStringInBlock. I will update every call site in this file to match. I considered keeping the old names as thin forwarding wrappers, but that would leave two names for each operation and keep the confusing ones alive. A straight rename is cleaner, and the compiler will flag any call I miss.

fw and fz each have two overloads, one in each file, and both overloads must move to the new name together. If they don't, resolution breaks or a call silently lands on the wrong one. That includes the recursive-looking forwarding calls, where SetString(e, pszSrc) calls the three-argument SetString and LoadString(e, nID) calls the three-argument LoadString. LoadString is also a Win32 API name. If this partial class declares a LoadString import, the overloads could clash or become ambiguous, so I still need to check that. Other callers elsewhere in the project probably use these names too and need the same update.

Because behaviour must not change, tests should pin down the following:
- Copying a string raises the header's reference count by one and both strings point at the same buffer.
- Making a shared string writable forks it and leaves the other holder's text intact.
- An unshared string is reallocated to at least the requested length.
- Setting from a null pointer yields an empty string.
- Loading an ID that no module holds returns 0.
- An ID like 35 is looked up in block 3.